Several helpers in Module1 have short, meaningless names: fgr, hou, fkq, fky, hpg, hpj, fwn and iiq, plus the pointer types ATL.dc and std.rt. Reading the string marshalling, critical-section setup, exit cleanup, stop-token copying and exception rethrow code means looking up each one, and the doc comments repeat the same opaque names. Please give these helpers and types names that say what they do, across every caller and test. Behaviour must not change: strings, stop-token reference counts, exit registration and rethrows should all work exactly as before.

Module1 is full of thin wrappers that delegate to helpers named fgr, hou, fkq, fky, hpg, hpj, fwn and iiq. InitAString zeroes the first 8 bytes of the AString and then calls fgr on it, cast to ATL.dc*. InitializeCriticalSectionChecked calls hou with two zero arguments and reads GetLastError when it returns 0. RegisterExitCleanup passes fkq to _atexit_m. InitStringManagerInitializer and InitStaticStringManager both call fky. CopyStopToken calls hpg on a non-null state, cast to std.rt*, with 1 and relaxed ordering. Every Rethrow method passes its object to hpj as ApplicationException*. ReleasePi calls fwn, and ConvertAStringToManaged builds a string from iiq.

None of this is wrong, but the names carry no meaning. The doc comments never describe what each call does, so each one states a rule about a name that explains nothing. The call sites tell me what these helpers are: fgr assigns a C string into a CStringT, hou is InitializeCriticalSectionEx (its failure is mapped like HRESULT_FROM_WIN32), fky and fkq create and tear down the static string manager, hpg is an atomic fetch-add on the stop state's counter, hpj throws the native exception, fwn releases the held interface, and iiq returns the AString's character buffer. So I'll rename them to AssignCString, InitializeCriticalSectionEx, CreateStaticStringManager, DestroyStaticStringManager, FetchAdd, ThrowNativeException, ReleaseHeldInterface and GetAStringChars. The cast targets become ATL.CStringT and std.atomic_uint.

I could leave the old names and add descriptive wrappers or aliases instead. But then every caller could use either name, and readers would still meet fgr and iiq in the marshalling code. A straight rename keeps one name per operation and changes no signatures or behaviour, so I prefer it. The doc comments get rewritten at the same time so they use the new names. They keep the same points: the 8 bytes are zeroed before the assign, the last error is read before anything can overwrite it, the cleanup runs at exit, only a non-null state is incremented, and every Rethrow passes ApplicationException*.

One spot needs care. RegisterExitCleanup currently casts &fkq to delegate*<void> before handing it to _atexit_m. With the renamed method I expect the address-of to convert without the cast, provided DestroyStaticStringManager is a parameterless static void with no overloads. I still need to check _atexit_m's parameter type and make sure nothing else takes that name, so that the conversion is unambiguous. The pointer types ATL.dc and std.rt are also used wherever these helpers are declared, so those declarations need the same renames or the casts won't compile.

The rename has to reach every caller. Other marshalling code calls fgr in ConvertStringToNative and iiq in ConvertStringFromNative and the AString-to-managed helpers. ConversionTests reads text back through iiq. PlatformTests checks that &Module1.fkq lands in s_exitFunctions and calls fkq directly in its concurrency loop. The helper declarations themselves, and probably more call sites, also need renaming, and a project-wide search for each old identifier should confirm that none remain.

Since behaviour must not change, the existing tests are the main check. The exit-registration test should still find DestroyStaticStringManager in s_exitFunctions after RegisterExitCleanup. It should then repeatedly destroy the manager and confirm that concurrent GetStringManager calls all agree again. The string round trip through ConvertStringToNative and GetAStringChars should still give back the same text, including the null-to-empty case. CopyStopToken should still increment the count only for a non-null state. I'd also keep a check that InitializeCriticalSectionChecked returns 0 on success.